After returning through an indirect pop-to-PC jump, recompiled ARM9 functions restore the CPSR Thumb bit from bit 0 of R14. R14 is not the address just jumped to, so the CPU can come back in the wrong ARM/Thumb state. The Thumb bit should follow the actual return target.

In FUN_020DCBBC the exit path loads a return address into __jumpTarget3 and range-checks it against the function's own body, throwing a JumpError if it lands inside. Otherwise it goes through IndirectJump and TailJump with a saved LR. It then writes CPSR bit 5 from ctx.R14 & 1, masked to the low byte with 0xFF. On a pop into PC, the interworking state comes from bit 0 of the popped value, not from whatever R14 happens to hold. R14 may be stale, or may be altered by the callee during IndirectJump. So the bit should be __jumpTarget3 & 1.

The same pattern appears in other recompiled functions. Where the popped value is declared inside a loop or do-block, its declaration has to move out so it is in scope at the CPSR write. Comments that say the bit comes from R14 should say "the return address". A test should pop an odd and an even target while R14 holds the opposite parity, then check that the T bit matches the popped target.